Server-facing tests have no way to exercise the login and data-loading chain without building and activating the whole game scene. We want tests to start a fresh player and session with no scene, optionally reusing a WeChat code to come back as the same player. That lets them drive NetworkMgr and SessionHelper directly and check what the server returns and what ends up stored.

Today TestGame.Start does everything in one go. It resets Player, clears the SessionHelper singleton by reflection on its private static s_singleton field, and picks a WeChat code, either the given one or "test_" plus a new GUID. Then it builds the scene with SceneBuilder, activates it and settles. A test that only cares about the network layer has to pay for the whole scene, and it can't stop before it. I'll pull the first three steps into a public Reset(weChatCode) that Start calls, so Start behaves as before. Tests can then call Reset alone, for instance before invoking DoWXLogin with a callback of their own.

Most server tests also need a logged-in session with every table loaded. I'll add a LoginByNetwork helper for that. It resets, calls NetworkMgr.GetIns().DoWXLogin with the chosen code and no callback, settles, runs Session.LoadLocalData, then Session.LoadData, settles again, and returns whether loading succeeded. Passing the previous code lets a test log back in as the same player, which is how saved game status gets checked. Tests should cover the token being stored and read back, every table filled after load, and status surviving a second login.